On Mono the starter's background check for plugin updates can hang. That check also decides what counts as "newer" on its own, apart from the plugin manager and the updater. It should never run on the UI thread, and it should report updates exactly when the manager would offer them.

Today `CheckUpdatesAvailableAsync` starts its work with `Task.Factory.StartNew`, which uses `TaskScheduler.Current`. If the method is ever called from code running under the UI scheduler, the work probably lands on the UI thread, and there Mono's WCF calls can hang under the WinForms synchronization context. `Task.Run` always uses the thread pool, so I switch to it and leave a comment explaining why. The check also opens an `UpdateServiceClient` itself and compares each remote plugin with the local ones by name and version. The updater's `DoWork` and the manager's `updateButton_Click` each repeat the same LINQ query that picks the newest remote version per local plugin.

I move that query into `InstallationManager.GetNewerRemotePlugins`. It returns a materialized list, so calling `Any()` on it does not hit the service again. The starter, the updater and the update button all use it. I create the `InstallationManager` from `pluginManager.PluginDir` before starting the task. The catch block stays as it is, so a missing server still means "no updates". The updater also has its own copies of the remove, update and install confirmations, including the licence dialogs. I make these `internal static` methods on `InstallationManagerForm`, taking an owner control whose `Invoke` they use. Tests should pin down three cases:
- A plugin with several newer remote versions yields only the newest.
- Equal versions yield nothing.
- A service failure leaves the starter quiet.